The chunked walk over items in this loop is hard to follow because its counters have names that say nothing: num, num1, total, iok, inext and irem. Anyone reading or changing the batching has to work backwards from the arithmetic to learn what each one holds, and the comment explaining the chunk bounds refers to those same opaque names. I want the names to say what each value is: the number of full chunks, the leftover count, the total number of chunks, the current chunk, and the start and end of its range. The comments should match. Behaviour must not change.

Today the method splits iTotal into chunks of 1000. num holds iTotal / 1000 and num1 holds iTotal % 1000. total is set to 1 when num is 0, otherwise to num + 1 when num1 is non-zero, otherwise to num. When iTotal is greater than 0, the outer loop runs iok from 0 to total and stops early if m_bool is set. For each chunk it computes inext as iok * 1000. irem is inext + num1 for a short last chunk and inext + 1000 otherwise, and the inner loop walks counter over [inext, irem). The logic is fine, but the names hide it. "total" is especially misleading next to iTotal, and "irem" sounds like a remainder when it is really an exclusive end bound.

I plan a pure rename: iFullBatches, iRemainder, iBatches, iBatch, iStart, iEnd. The i prefix matches iTotal and the other locals around them. I am deliberately not collapsing the branching into a ceiling division or a Math.Min on the end bound, even though the code invites it. That would tie a behavioural edit to a cosmetic one. In particular, the num == 0 branch gives one chunk even when iTotal is 0, and that is only harmless because of the iTotal > 0 guard. I keep that structure exactly as it is so the rename can be reviewed line by line with no change in meaning. The empty line inside the else block stays too.

The comments have to follow the rename. The worked examples (2500 gives three chunks ending at 2500, 2000 gives two full chunks, 300 gives a single [0,300) chunk) remain correct with the new names. The note that the last chunk ends at the batch index times 1000 plus the remainder needs the new identifiers as well. I also check that none of the old names are used further down in the method, for example inside the inner loop body or in the save step after a break. If any are, they must be renamed too, or the code will not compile. counter keeps its name.

No behaviour changes, so any test is a regression check. For iTotal values of 0, 300, 1000, 2000 and 2500, the set of counter values visited should be exactly 0 through iTotal-1, in order, with no duplicates. Setting m_bool partway through should still stop the walk at the same point and still let the save step run.